Under Mono, pressing "Add schedule" twice before saving breaks. The earlier new row shows up twice in the grid, and the newly added schedule is not written when "Save changes" is pressed. Adding several schedules in a row and saving them together must work as it does on .NET.

TSBAdd_Click now takes the grid's row count. It reads the last grid row's DataBoundItem as the new row, fills in PriborCode and RaspNum = count, and assumes that row is current. Under Mono, once the earlier new row has been written, the grid rebuilds its rows and shows that row twice. So the grid row count and the last grid row no longer match the data. The new row also does not become the current item, so "Save changes" probably skips it.

I'll stop trusting the grid and work from tPriborRaspBindingSource8. I take count from the binding source, call ResetBindings(false) so the grid re-reads its rows, set Position to count - 1, and take the row from Current. Setting the position makes the new row current, which the save needs. The test should click Add twice, expect 3 rows, save, and reselect the device. After re-reading it should still see 3 rows, then delete both added rows and save, leaving 1.